The upgrade dots on the health screen do not read as a progress bar. After the saved values load, each of the extra health, regen speed and stamina speed rows lights only the single dot for the current level, and the dots below it stay dark. Stamina speed can also be bought far past the fifth level, and past that level it lights no dot at all. Each row should light every dot up to the current level, and stamina should stop at five upgrades, so the screen matches what the player has actually bought.

Each of the three display methods is an else-if chain that tests for one exact value. SetExtraHlth_DisplayPTS checks Extra_Hlth for 90, 100, 110, 120 or 130. SetHlthRegen_DisplayPTS checks Regen_Speed for 1 to 5. SetStaminaSpeed_DisplayPTS uses Mathf.Approximately against 0.25 up to 0.65. Only one branch can run, so one dot is activated. Nothing here deactivates a dot. That means upgrading within a session probably looks cumulative, because the earlier dots stay on from earlier calls. After Checking_Dude reloads the saved values, though, only the current level's dot comes on. The lower levels look unbought, which is the inconsistency players see.

The stamina purchase has a separate problem. Inc_StaminaSpeed allows a purchase while Stamina_Speed is below 18f. The value starts at 0.15 and rises by 0.1 per purchase, so that bound is effectively no cap. After the fifth step (0.65), further purchases still go through, and the existing comment admits that values past 0.65 light no dot. The five dots imply five steps. I want the guard to allow exactly five: 0.6 sits between the fourth step (0.55) and the fifth (0.65). Even with float drift, a value near 0.55 is still below 0.6 and a value near 0.65 is not, so no purchase is lost or added at the boundary.

For the display, I am turning each chain into independent ifs, each with a lower-bound test. Each level then lights its own dot and every dot below it. The integer rows use >= on the exact step values. For stamina I am dropping Mathf.Approximately and comparing against the midpoints between steps: above 0.2, 0.3, 0.4, 0.5 and 0.6. Approximately only helps if the drift stays within its tolerance. A midpoint gives half a step of slack, which the sum of a few +0.1 additions, stored through PlayerPrefs, cannot come close to using up. I could instead store an integer level per upgrade and derive the dots from it, but that would change the saved keys and the purchase logic. The threshold form keeps the stored floats and ints as they are. It also matches how the punch and car managers are being reworked, so all the upgrade screens behave the same way.

The edge cases are the base values. Stamina at 0.15 is not above 0.2, so it lights nothing, as before. Regen_Speed of 0 and Extra_Hlth below 90 also light nothing. I have not checked whether extra health or regen can be bought beyond 130 or 5. If they can, the row now shows all five dots rather than none, which reads better. Those purchase guards still need a look. The stamina comments in Inc_StaminaSpeed, in the display method and in the Checking_Dude summary all describe approximate matching or lighting one dot, so they need rewording to match.

The sibling managers need the same treatment, and the same managers that share this pattern are being updated alongside this one. Any other screen that copies the else-if shape probably deserves a check as well.

A test should start from saved prefs with all dots inactive and call Checking_Dude. With stamina saved near 0.45, dots 0 to 2 should be active and dots 3 and 4 inactive. With Extra_Hlth at 110, exactly three dots should be lit. With Regen_Speed at 5, all five should be lit. Another test should buy stamina repeatedly with ample money and assert that it stops after five purchases at about 0.65, with all five dots lit.